Several play-mode tests repeat the same steps to bring the park camera over a world point, let it settle, and find that point's screen position. The repeated steps make the tests noisy and let the copies drift apart. The tests should share one way of doing this, so that each test reads as what it checks.

In this card test, as in the view and simulation tests, the code calls ParkCamera.SetDestPos with the point's x and z. It then runs 60 frames and calls Camera.main.WorldToScreenPoint. Every caller but one then builds a Vector2 from the result's x and y before it taps, presses or drags. I am moving that into one static helper in the shared test base, next to Touch. The helper returns the screen point as a Vector2, so DragUp, Tap and Press can take it directly. One caller only wants the camera moved to grass and can ignore the return value.

The 60-frame settle must stay exactly as it is. Otherwise the centring asserts (within 20 of 960, 540) would change how they behave. Here the building's position is still read before the camera moves, and the test still asserts afterwards that the position changed. The helper should not add anything of its own, such as an assert.